An object's issue history only lists issues of the kind that matches the tab it was opened from. An object's issues of any other kind are missing, such as "Milk stored above 4 °C" on the fridge. The history should list all of the object's issues, newest first. A yes/no question's issue history should also list the issue raised on it, so people see the full record.

The UI test that opens an object's issue history from the issues tab expects exactly "Broken seal on fridge door" then "Light in fridge broken". Its name says the list is limited to issues of the tab's kind, so the test pins the filtering that users see as missing entries. Once the view model (probably its query) stops narrowing by the tab's kind, the fixture's "Milk stored above 4 °C" issue should appear first as the newest. I rename the test to drop the "of the tab's kind" wording and expect all three notes in newest-first order, so the ordering stays covered. I want to fix the filter at its source rather than adding kinds one at a time, but the exact place still needs a look.

Widening an object's history must not leak other issues into the history of a single question. So I add a test that goes through the events tab to "Weekly routines", taps the issue history of "Door seals intact?", and asserts the list holds one issue, "Door seal torn at the bottom". Assert.Single checks that a yes/no question's history shows its own issue and nothing else.